The hybrid-ports grid control has fallen out of step with the shared application types it uses. The calls it makes to copy an existing port into a new hybrid port, to translate the "negative z" validation message, to listen for a pick in the library dialog and to give that dialog its owner window no longer match what those types offer. The control is still written against the old member names. It needs to match them again so the project builds. Port rebuilding, z validation and library selection should work exactly as they do now.

Today the control fills mlHybridPorts in three places. Each time it creates an A.ZP and fills it from an existing port through JN, passing the app's VN and the running iiCode. In the grid validation it rejects a Z that is not negative and builds the column error through moApp.Translator.GetValue. When the user edits the library it opens A.WK for the current mLibType, hooks f_OnApplyLibEdit to the RN event, and shows the dialog modally over moApp.MainForm. The types around it have probably been renamed. The sibling controls are moving to names like Translator.O, Translator.Translate, MainWindow.BeginWait and EndWait. So these calls now point at members that are gone.

I'll only change what the control calls, not what it does. The port copy becomes CopyFrom with the same three arguments. The message lookup becomes Translator.O with the same format text and "z" argument. The dialog's pick event becomes ItemSelected, and the owner becomes MainWindow. I'd rather not add shims or aliases on ZP, WK or the app object to keep the old names alive. The other controls are changing their own call sites in the same way, so old and new names would end up side by side. Nothing else in this control needs to change. The Z >= 0 checks, the Count() > 0 & bExist guards and the iiCode increment stay as they are.

Before I trust the event rename, I still need to check that ItemSelected fires in the same cases RN did, and with an EventHandler signature. If it doesn't, f_OnApplyLibEdit would quietly stop running. A test should check three things. Picking an item in the library dialog still reaches f_OnApplyLibEdit. A non-negative Z still sets the translated column error and marks the row invalid. Rebuilt hybrid ports still carry the expected codes.